When a writer plug-in assembly contains any class that cannot be loaded, for example one deriving from a class in a dependency that is no longer installed, WriterManager.GetWriter returns null even though the factory class itself loads fine. A single unrelated broken type should not hide a working factory. GetWriter should still find and call the factory, and the load failure should be logged rather than silently discarded.

Right now WriterManager calls ass.GetTypes() inside a catch(Exception) with an empty body. When any type in the plug-in cannot be resolved, GetTypes throws ReflectionTypeLoadException, the catch swallows it, and types stays null. The following types==null check then gives up, so the factory is never searched for and nothing records why. The exception already carries what I need: its Types array holds every type that did load, with null in the slots that failed. I'll add a specific catch for ReflectionTypeLoadException ahead of the general one, filter out the nulls with Array.FindAll and search what remains. Anything else still goes through catch(Exception) and leaves types null as before. Both handlers will log message and stack trace through m_objLogFile, so a partly loaded plug-in is visible. I'm not retrying the load or resolving the missing dependency. The factory class is usable as it is, and only the broken neighbour is lost.

The test has to reproduce a real partial load. It compiles a small Gone.dll, then compiles PlugIn.dll against it with Broken : Gone next to a Factory that returns its CreateWriterParams argument. It asserts that compile has no errors and then deletes Gone.dll. GetWriter on "Factory" must hand back the very same params object, which proves the factory was found and invoked despite Broken failing to load.